When the reader of the encoded audio falls behind, the encoder keeps pushing data into the in-memory pipe, so buffered data can grow without limit. The encoder should be held back until the reader catches up, and stopping the encoder must not hang while it is held.

Today the encoder callback copies each native buffer into a span from `localPipe.Writer` and moves on. It never waits for the pipe's pending flush, which is probably tracked in `_pendingFlush`, to complete. Because nothing slows the encoder thread, the pipe keeps growing past its pause threshold whenever the reader is slow. The stop path calls `BASS_Encode_Stop` on `_encodeHandle` first and only then clears the field.

I can't defer the copy or drop data: the native buffer is only valid during the callback, and dropping would break the stream. So the callback has to block on `_pendingFlush` when it is not yet completed. Blocking creates a shutdown hazard. `BASS_Encode_Stop` probably waits for a callback that is in progress, and that callback could be stuck on a flush the stopped reader will never release.

To avoid that, I copy the handle into a local, zero `_encodeHandle`, and call `CancelPendingFlush` on `_pipe`'s writer before calling stop. The callback only waits while `_encodeHandle != 0`, so a callback arriving after the reset skips the wait. A callback that is already waiting is released by the cancel.

A test should check two things. Buffered size stays bounded when the reader is slow. Stopping while the callback is blocked returns promptly instead of deadlocking.